TextBlockEx can leave a stale auto tooltip behind. Once it shows the truncated-text tooltip, changing the text to empty, turning on wrapping, or turning off IsAutoToolTipEnabled keeps the old tooltip in place. The user then sees outdated or pointless tooltip text. In those cases the automatic tooltip should go away. A tooltip that callers set themselves must not be cleared.

Right now ComputeAutoToolTip returns early, without touching the tooltip, when Text is empty, ActualWidth is 0, TextWrapping is not NoWrap, or IsAutoToolTipEnabled is false. The comment says this on purpose: earlier tooltips are left as they are. Only when the measured width is checked does it set an abbreviated tooltip (StringUtil.AbbreviateWithEllipsis to 150) or reset it to null. So a tooltip set during an earlier overflow survives any later state that skips measurement. I can't just call SetToolTip(null) on the early paths, because that would also wipe a tooltip a consumer assigned in XAML or code. Doing so would be worse than the current bug.

My plan is to keep a private _autoToolTip field holding the exact object I pass to ToolTipService.SetToolTip. Both early-return paths will call a small clear helper. It nulls the tooltip only if ToolTipService.GetToolTip still returns that same object by reference, and it always resets the field. Reference equality matters because a user string with the same text is a different instance. The comment needs updating to match.

One edge stays: the existing else branch still sets null unconditionally when the text fits. I'm leaving it untouched here. Tests should pin down three things. Overflow followed by empty text, wrapping, or disabling clears the tooltip. A user-set tooltip survives those transitions. A user tooltip set after the auto tooltip also survives them.